Every script designer shows a Drop button on its toolbar, including designers whose objects have no drop statement. One example is the web service designer for a table. Clicking Drop on such a designer can do nothing useful. The Drop item should appear only on designers that actually produce a drop statement, so users are not offered an action that cannot work. Other designers should keep their Show Script and Execute Script items.

Right now the IBMVSScriptDesigner constructor adds three built-in toolbar items, in the order of IBMVSDesignerToolBarImp's item numbers: TOOLBAR_SHOW_SCRIPT_CMD, TOOLBAR_EXECUTE_SCRIPT_CMD and TOOLBAR_DROP_CMD. It adds Drop with no check. A designer that has no drop statement still inherits the base GenerateDropStatement and still gets a Drop button wired to Drop_Click. I could add a virtual flag that each subclass overrides, but that means editing every designer. The real signal is already there: whether the subclass overrides GenerateDropStatement. So I look up that non-public instance method on GetType() with reflection. If its DeclaringType is still IBMVSScriptDesigner, I skip the Drop item. Otherwise I add it as before.

A few edge cases. An override declared in an intermediate class still counts, because DeclaringType is then not the base. The lookup is by name only, so an overload of GenerateDropStatement would probably make GetMethod ambiguous; I need to check that none exists. Leaving Drop out changes the item order, so I need to check whether anything relies on the Drop item's position. I also update the class summary to say Drop is only offered when a drop statement is made. The web service test should pin this down: on a reopened table service, clicking TOOLBAR_DROP_CMD throws, because the item does not exist.